Searching for a friend by name in the Friend menu does not give usable results today. A player who types a name and confirms should get back the players whose name contains that text, and a search that matches nobody should leave the list empty and show the "no friend" notice. This matters because name search is the main way players find each other to follow.

The test needs to open the Friend menu from the common menu and wait until UI_Friend has filled m_LabelFollowNum, so the page is known to be loaded. From there it goes through OpenSearchPage and OpenSearchDialog and writes the name into the UIInput that sits on the m_SearchInput label. I set the input's value rather than the label text because the search reads that label, and the UIInput is what keeps the label in sync. Then it confirms with SearchByName. The matching side probably has to be a contains check on the player name, not an exact match, and the friend list has to be rebuilt from those results. That part lives in other files and still needs a look.

The test should pin down two things. First, a search for "Player2" yields a UI_FriendListItem whose m_LabelName reads "Player2". Second, a search for a name nobody has, such as "Nobody Here", leaves UI_FriendList with an empty m_ItemList, turns on m_LabelNoFriend, and leaves no list items at all. Running the second search with the same dialog and the same input also checks that stale items from the first search get cleared instead of piling up.